The GUI builds validation errors from a ValidationErrorTypes enum that has grown into a sprawl of overlapping, inconsistently named members. Some duplicate one another, others are misspelled (ExtraInforrmation), some mix naming styles (NOT_INT_32 beside IsInvalidInteger), and some misdescribe the failure, such as NumberOutOfRange for a field that is not a number at all. The wanted outcome is a smaller, consistent set of error types, used the same way everywhere. That makes messages predictable for users and stops developers from guessing which near-duplicate to pick.

In this location settings view model, the property validation switch handles InactivityTimeoutText, DrawerOpenTimeoutText, CribSessionTimeoutText, AdminSessionTimeoutText_Minutes, PortalSessionTimeoutText and ArchiveImageQuality. Each case has an else branch that reports ValidationErrorTypes.NOT_INT_32 along with the field type and the offending text. Elsewhere the same kind of failure, text that does not parse as an integer, is reported as IsInvalidInteger in the user-defined fields code. So one condition currently has two names, and the enum offers other duplicates too.

The underlying problem is the enum itself. Entries like NOT_INT_32, IsInvalidInteger, IsInvalidDecimal, InvalidFormat, NumberOutOfRange, OutOfRange, FileImportValidationError and ExtraInforrmation pile up. DoesNotExist and ParentDoesNotExist say the same thing, and so do NoAccess and NullOrEmpty with their better-named counterparts. I am collapsing them into a handful of canonical members: MustBeIntegerValue, Invalid, NotFound, UserNotAuthorized and FieldCannotBeBlank. For this file, every non-integer timeout or quality value maps to MustBeIntegerValue. That is the most specific correct description, and it matches how the user-defined Integer field is reported.

I could keep the old names as aliases, or mark them obsolete, but that keeps the sprawl in place and the choice stays ambiguous. Renaming call sites outright is cleaner, since the compiler will flag every leftover reference once the old members are gone. I am not changing the branch logic or the arguments: location id, field type and the text value passed to each ValidationError stay exactly as they are. Only the error type changes.

Some mappings need care. The parameters view model uses NumberOutOfRange where the comment says "Field is not a number", and the quantity parser uses InvalidFormat for a decimal parse failure. In both places, and for the decimal user-defined field, Invalid fits better than an integer-specific type. The widget limit check reported OutOfRange with maxAllowed as the value, and it becomes Invalid. Whatever maps error types to localized message text probably also needs updating so each surviving member still produces a sensible string. I still need to check that mapping, and any persisted or serialized use of these enum values, before removing members.

For tests, I want to pin down that entering non-numeric text into each of the six location fields yields a ValidationError whose type is MustBeIntegerValue, and whose field type and value match the input. It would also help to assert that the message lookup returns non-empty text for every remaining enum member, so a missing resource entry is caught.